The event-log exception handler is hard to read because two names say the wrong thing. The exception helper is a class field, but its name carries the prefix this code uses for locals, unlike its sibling field for the program name. The source-checking method takes a parameter called a program name, yet it is used as a log name, and on retry it holds a dot-prefixed log name that is no longer the program name at all. I want names that match what each value is, so the fallback path reads correctly. Behaviour must stay exactly the same.

Cl_EventLogHandler keeps two fields. vrcProgramName follows what looks like the class-field prefix, but the helper is declared as vrlExceptionHelper, the same prefix as the local vrlEventLog in CheckSourceExists. That makes the field look like a local wherever HandleException uses it to build the entry text. CheckSourceExists(string vrpSource, string vrpProgramName) is the bigger problem. The second argument is compared against vrlEventLog.Log, passed as the log argument to EventLog.CreateEventSource, and checked with StartsWith(".") to decide whether to write the "Event Log Created" notice. When an ArgumentException fires, the method calls itself again with String.Format(".{0}", ...). Every use treats the value as a log name. On the retry it no longer equals any program name, so the current name misleads whoever reads the fallback branch.

I will rename the field to vrcExceptionHelper and the parameter to vrpLogName, and update every use in the method. That covers the log comparison, the create call, both dot-prefix checks (the one in the `if` and the one in the `when` filter on the catch), and the recursive call. Splitting the method or adding a separate fallback path is out of scope. The recursion and the exception filter already express the single retry, and the goal here is names only.

One thing that must not be caught by the rename is the notice text itself. It formats vrcProgramName.ProgramName together with vrpSource, which is the real program name from the field and not the parameter, and it should stay that way. Both renamed identifiers are private, so nothing outside the class can refer to them. Callers pass the argument by position, so no call site needs editing, though I still want to look at the caller to confirm it passes a log name. Nothing in the logic changes. The same exceptions are caught, Win32Exception is still swallowed, and the same entry types are chosen.

Because this is a pure rename, any existing tests should pass unchanged. If tests cover this area, they should check three things. An InvalidOperationException is written as a Warning and other exceptions as an Error. A rejected log name is retried once with a dot prefix. A dot-prefixed log gets no creation notice.